The message box form keeps a public-to-the-assembly Buttons array that nothing outside the constructor needs. Its doc comment advertises it as part of the form's surface. That gives the form a wider face than it uses and invites callers to depend on it. The form should keep only Message as its exposed state, with the answer buttons and their accept/cancel wiring working exactly as before.

Today MessageForm stores the answer buttons in an internal readonly Button[] field named Buttons. The constructor fills it from buttonResults indexed by the MessageBoxButtons value, adds each button to the flow panel, and then uses the first button as AcceptButton and the last as CancelButton. Beyond that, the field only serves as a member other code could reach. The same cleanup runs elsewhere: unused links, properties and stored values are dropped from the dialogue template, RegistratorInfo and AdxThreadInfoProperties. So I want MessageForm to expose only Message. I still need to search the project for any reader of MessageForm.Buttons before removing it. A caller that relies on it would break the build, which at least makes the dependency impossible to miss.

The fix is to build the array in a local, answers, and use it for the panel and for the accept/cancel assignments. I could keep the field and just make it private. But the buttons already live in buttonPanel.Controls and on AcceptButton/CancelButton, so a stored copy adds nothing. The doc comment loses its mention of Buttons. Behaviour must stay identical. For a single-button choice such as OK, the first and last index are the same, so one button remains both accept and cancel. A test should pin that the order, the DialogResults and those two assignments match for each MessageBoxButtons value.